When drawing a link between two nodes, the highlight box around the target stays on the first node the pointer enters. Moving straight from one node to another, without passing over empty canvas, leaves the box on the old node while the line already points at the new one. The box should always mark the node currently under the pointer, so users can see where the link will land.

In the mouse-move handler, once a source is chosen, every move sets currentNode through GetToNode, updates currentPoint and calls UpdateMark. UpdateMark creates toRectangle only when it is null, and sizes it from that node's UnionRect at that moment. Later moves don't touch it. It is cleared only when currentNode becomes null, so hopping directly from node to node never repositions the box. The existing comment even documents this as how it works.

I'll add a branch in UpdateMark: when the box already exists and currentNode is not null, call Utils.SetValueToControlRect with the UnionRect of currentNode's ElementUI. This keeps the one rectangle and avoids removing and re-adding a canvas child on every move. It also sits before the existing null check, so clearing on leave is unchanged. The source box keeps its frozen-at-creation behaviour, and I'll reword both comments to match. A test should move the pointer from node A straight onto node B and check that the target rectangle matches B's UnionRect. It should also check that leaving all nodes still removes the box.